When a browser has scripts turned off, a guestbook entry whose user name fails the field validator (for example "Jan!") is still saved and the name is remembered in the cookie. Invalid input should produce the validation message, add no entry and set no cookie. Client-side validation cannot be relied on.

Today the submit handler checks only for empty fields. When a field is empty it writes a red error into Label1. Otherwise it falls into a plain else, which stores the user name in the cookie with zapamiętajNazwęUżytkownika and creates a new Wpis. The page validators also run on the server, but a client without scripts sends a name like "Jan!" and the server saves it anyway. The cause is that the handler never checks the page's IsValid. The fix is to turn that else into else if (IsValid). The summary then shows the validator message, and no entry or cookie is written. Changing the validators themselves would not help, because the server ignores their result.

The test should open the page, submit "Jan!" with some content, and check two things. The response must contain the list item "Nazwa użytkownika może zawierać tylko litery, cyfry i spacje". Witryna.LiczbaWpisów() must stay the same. I also update the comment about when the cookie is set.